The fax enums FaxTxPageScaling, DialPrefixMode and FaxImageBinarizationPattern carry extra members named by Elravo.ADK (037/048). Their numbers come only from declaration order, so reordering or inserting a member would silently change values used across the ADK boundary. Their numeric values should be fixed explicitly.

Each of the three enums starts with its own members: FaxTxPageScaling has four, DialPrefixMode has two and FaxImageBinarizationPattern has two. These are followed by a block marked "Named by Elravo.ADK (037/048) and not held above". That block has no explicit values, so LargeOnly, NotScaled and Scaled get 4, 5 and 6 implicitly, DialPrefix1 and DialPrefix2 get 2 and 3, and Auto and TextPriority get 2 and 3. The values are correct today but fragile. Any edit above the block shifts them, and a cast or stored integer on the other side would then quietly mean a different member.

I will give every ADK-named member an explicit literal equal to its current implicit position. For these enums that changes no values. I am using literals instead of references to other members because, in sibling enums, aliases like Green or Black make two names share one number and break name round-tripping. Those sibling enums in the scan and descriptor types need the same treatment. A test should assert each member's integer and check that no two members of an enum share a value.